Picking a cheque in the print-cheque list does nothing when the list is opened for choosing a cheque. Double-clicking or confirming a row should hand the chosen cheque back to the caller. Today nothing comes back, so printing cannot go ahead from that list. The form also needs to build against the helpers' current namespace.

SelectCheque only acts when there is a current row and _State equals FormState.Show. The form can probably be opened in a Show state for browsing and a Select state for choosing, so the check is reversed. In Select mode the branch is skipped and the row never reaches the caller. In Show mode a selection would go through where none is wanted. The fix is to test for FormState.Select instead. I keep the null-row guard, and I keep the lookup in Dt by ChequeCode, since the comment says the row is found by code on purpose. I am not adding a second state check in the event handlers. Keeping the gate in SelectCheque means every path that calls it gets the corrected behaviour. The grid helpers TxtSearch and GridSaveSelectedRow now live in a top-level Controller namespace rather than under jalneTix. So the using and the fully qualified calls have to point there, or the form will not compile.

A test should open the form in Select state, choose a row and assert that the cheque with that code comes back. It should also confirm that Show state returns nothing. An empty grid should still do nothing.